Reserved words such as @WRHOSTNAME, @WRCONNECTIONPROFILE and @WRREPORTNAME should expand to the host, connection profile and report name that the current request gave when it built its ReservedWords. Today those names are shared across the whole process. Any other request that builds its own ReservedWords overwrites them, and any date expansion resets them to null. Under concurrent use, a report can come out with another report's host or connection, or with empty quotes. Each request should keep its own names, even while other requests build theirs or expand dates.

The ReservedWords constructor writes its three optional arguments into the private static properties HostName, ConName and ReportName. The static expansion code reads them back when DoNotSetValue is true. It places each value between sQuote characters in ReservedSearchString, so a null value gives "''". Because the storage is static, the most recent constructor call anywhere wins. GetStringDateTimeFromReservedWords makes things worse: it builds a no-argument instance only to get ReservedWordsList, and that quietly nulls all three names for everyone. In a service that handles several reports at once, this is a plain race.

The obvious clean fix is to move the names onto the instance. However, NonRangeReservedWords and the other expansion paths are static and take no instance, so that fix would mean changing their signatures and every caller, which still needs checking across the project. Making only the date helper stop building an instance would remove one reset but not the cross-request overwrites. The smallest change that isolates requests keeps the current calling pattern and gives each thread its own copy. I can do that by putting [field: ThreadStatic] on the three auto-properties. The attribute has to target the backing field, because ThreadStatic applies to fields. The properties have no initializers, so the per-thread default of null matches what an unset static gives today.

Some behaviour stays as it is on purpose. A no-argument constructor, including the one inside GetStringDateTimeFromReservedWords, still nulls the names, but now only on the calling thread. The comments on the constructor, on the date helper and at the three DoNotSetValue sites need rewording to say "this thread" rather than "all callers". One edge case needs a look: thread affinity only matches request affinity if a request builds its ReservedWords and expands on the same thread. If any caller awaits in between, or pool threads carry values over from an earlier request, the results could differ. I should check how the services call this.

The test should build ReservedWords with known names on the test thread. It should then start a second thread that builds its own instance with different names and calls GetStringDateTimeFromReservedWords, and join it. Next, it should expand @WRHOSTNAME, @WRCONNECTIONPROFILE and @WRREPORTNAME through NonRangeReservedWords with DoNotSetValue true. Finally, it should assert that the result is the first thread's quoted values. That pins down both the overwrite and the reset.